The reporting manager's interaction code no longer lines up with the rest of the manager. Sibling parts now use descriptive member names, a renamed loadout property, property-style accessors on the menu, and a fully qualified interaction controller type. This file still calls the older, opaque names and shapes, so the manager does not build. Bring this file in line so it compiles against the current members. Greetings, negotiation and faction-deal menus, weapon listings and shares, and the menu session keep-alive should all behave exactly as they did before.

Right now this part of the manager calls helpers through short, unclear names: `bj` reopens the gang talk menu after greetings, negotiations and weapon listings. `aK` and `aL` carry the two negotiation and faction-deal choices. `z` lists a ped's weapons. `b` and `lte` turn a weapon hash into a label. `ApproachPlayer` gates weapon shares. The other files already use names like `TryIssueOrder`, `AddFollower`, `GetPedWeapons`, `GetWeaponName` and `menu?.Hide()`. So the manager is split across two naming schemes, and the calls in this file point at names that probably no longer exist. That is the need: this file has to follow the renames.

I'm taking the plain route and renaming each call site to its current target. That means `ShowGangTalkMenu`, `ResolveNegotiation`, `ResolveFactionDeal`, `GetPedWeapons`, `GetWeaponName` and `IsWithinReach`. I considered keeping thin forwarding shims under the old names, but that would keep two vocabularies alive in one partial class, and nothing gains from that. One call changes shape as well as name. `ShowWeaponInventory` converted hashes with `b(hash)`. The shared label helper takes the ped as its first argument, as the other call sites here already pass it. So that conversion now passes `ped` too, and the labels match the ones built in `FindFallbackWeaponLabel` and the share list.

The menu object now exposes `GetCurrentPed` and `IsMenuVisible` as properties, not methods. So the error-recovery block and the session tick drop the parentheses. The keep-alive logic stays as it is. A visible menu with a live ped pushes `ScoreValue` to `now + 4000`. A missing ped or an expired deadline calls `ResetSession`. A hidden menu returns early. The `formationIndex` reset to the current handle, or -1, after an error also stays the same.

Two changes need more than a mechanical rename. The gang loadout lookup matched on `candidate?.GangRef`, and that property is now `RefName`. The comparison against `gangRef` and the null-conditional stay the same. I still need to check that `RefName` holds the same reference string the dialogue callers pass in, or the dialogue lookup returns null and falls back silently. The second is the relation check in `SendGreeting`, `OfferNegotiation` and `ProcessApproach`. It compared against `PedRelation.Allied` and now has to compare against `PedRelation.UnsetAlt`, which is the member name in use now. That name is unclear to me. I want to confirm in the enum and in `GetRelation` that it is the value returned for allied peds. If it isn't, every greeting and approach would quietly bail out.

The `Negotiator` property builds an `InteractionController`. The backing field `Reaction` is now declared as `App.MilitaryPatrols.InteractionController`. So the property type and the constructor call need the same full qualification, probably because there is another type of that name in scope. The other files already switched to `menu?.Hide()`. This file already calls `menu?.Hide()` in `ProcessApproach`, so nothing changes there.

For tests, I'd pin down these behaviours. A greeting to an allied ped speaks the first-time lines and then the repeat lines. Its pending action reopens the talk menu with the same gang reference. Both negotiation options and both faction-deal options reach their resolvers with false and true. The weapon inventory line lists names from `GetWeaponName` for that ped. A loadout whose `RefName` matches returns its dialogue line. `QueueWeaponShare` still refuses when the seller is out of reach. On the session side, a hidden menu longer than 4000 ms resets the session, and a shorter hide does not.